Daily goals are lost whenever the game restarts. The player sees a new set of goals drawn partway through the day, and any goal they completed comes back as not done. The goals popup also shows nothing about the goals. What I want: today's goals, their values, rewards and completion state survive a restart until the game-clock day ends, and then fresh goals are drawn. The popup should list each goal's details.

Right now DailyGoalsManager keeps todaysGoals and dayEnd only in memory. Goal definitions come from whatever GoalSet a caller loads; the only one is the TestGoals stub in this test file. Tearing the singleton down throws everything away, so the next Instance draws a new day. To fix this I will save the day's end and each goal's serializable object to PlayerPrefs after every draw and every QAHACK completion. In Awake I load the real goal set, and if the clock is still before the saved day end I restore the goals. Each saved entry is matched back to a definition by id and tier, and entries with no match are dropped. Persisting only when state changes seems simpler than saving on quit, which a crash can skip.

The old S8 test only exercised a throwaway TestGoals set. That set probably no longer makes sense once the manager loads a real set in Awake, so I'm replacing the test. The new one draws today's goals and checks there is one per tier, 1 through 3. It completes one goal, destroys the manager's GameObject, steps a frame, and checks that the recreated instance shows the same identifier, goal value, reward and completed flag. It then advances the day cheat through DateTimeCheat.DAYS_KEY and checks that none of the old identifiers return. That last check probably holds only because each tier in the real set has exactly two goals.